When a logger command receives its reply, the timeout timer is only paused and stays allocated. A command whose reply has arrived therefore keeps holding a live timer it no longer needs. Errors recorded from the reply can also be added to the error list while the timeout callback adds its own error, so the list is written from two threads at once. The wanted outcome is that handling a reply fully releases the timer and that error reporting from a reply and from a timeout cannot collide.

Today, once a reply is handled, the code sets ResponseStatus to ResponseReceived, releases the waiter, then takes timerPadlock and only calls Change(Timeout.Infinite, Timeout.Infinite) on m_Timer. The timer object survives and m_Timer stays non-null. The timer callback, under the same lock, clears m_Timer after firing but never disposes it. Meanwhile the error-prefix reply path and the format-error path call m_Errors.Add with no lock, while the callback adds its timeout error while holding timerPadlock. That is an unsynchronised shared list.

I'll dispose the timer and null m_Timer on reply, inside timerPadlock. That matches what the callback already does to stop ResetTimer from rearming a spent timer. ResetTimer then becomes a no-op after a reply as well as after firing, and its summary should say so. Stopping the timer with Change alone would leave the resource alive and leave ResetTimer able to restart a finished command, so disposal is the right choice here. In the callback I'll dispose before clearing, checking for null because the reply path may already have released it. The two m_Errors.Add calls get wrapped in timerPadlock, since that is the lock the callback holds when it adds its error. Reusing it avoids a second lock and any ordering issues between two locks.

A callback already running still sees ResponseReceived, because the status is set before the lock, so it adds no timeout error. Tests should show that ResetTimer after a reply never produces a timeout. They should also show that a late-firing callback adds no error once the reply is handled.